In the drift park, the pause menu treats the park as if it were the quick-race circuit. Its info strip names that circuit instead of the park. RESTART reloads the circuit rather than the park. Pausing in drift mode should name the park and restart the park, and it must leave the chosen circuit alone for later quick races.

Right now the pause menu builds its info strip from QuickRaceConfig.TrackName. Restart sends QuickRaceConfig.TrackScene, TrackName and the catalog subtitle for QuickRaceConfig.TrackId to LoadingScreen.Load. Free-roam drift mode does not write its park into TrackId, so those values still describe the last circuit picked. That is why the strip shows the wrong name and restart loads the wrong scene. I could set TrackId to the park when drift mode starts, but that would overwrite the player's circuit choice. Instead I'll have the menu pick its catalog entry itself: TrackCatalog.DriftPark when QuickRaceConfig.FreeRoam is set, otherwise the circuit entry. Both the strip and Restart will read scene, display name and subtitle from that one entry. The music row label also needs refreshing each time the menu opens, because M changes the volume outside the menu.

The drift test should set TrackId to "City" before pausing. It should check that the strip contains "DRIFT". It should wait past the tenth-of-a-second confirm guard, choose RESTART, and then check that the active scene is "Drift", that DriftSession.Instance exists, and that TrackId is still "City". After that it can go on to Main Menu as before.